The chapter list setup in AddChapters works, but its local variable names make it hard to follow. Names like beDetH, beCellCG, beCellW and contentBeH don't say what they measure. Chapter and Chapter_RT are capitalised like types. chapterOne, aChapterObj and ChapterSC don't say what they hold. Several other scripts have the same problem with their locals. I'd like these locals renamed so each name says what the value is: content height, cell gap, cell width, the prefab, its instance and its component. The chapter list should look and behave exactly as it does now.

AddChapters reads the zero-based chapter index from PlayerPrefs and starts from a content height of 889 and a cell gap of 10. The cell width is the real screen width, and the cell height keeps a 768:300 ratio. It computes how tall the content needs to be for at most 13 cells. If that exceeds 889, it resizes contentRect, shifts it down by half the difference and adopts the new height. Then, for indexes 0 up to the smaller of the chapter index and 12, it loads the Chapter prefab and instantiates it under content. It scales the instance by width/768, places it relative to the content height, gap and the 67.5 half top bar, and calls InitView with the chapter's ids.

The logic is fine; the problem is reading it. The "be" prefix on beDetH, beCellCG, beCellW, beCellH and contentBeH carries no meaning I can pin down. beDetH is really the current content height, and it gets reassigned once the content grows. contentBeH is the height the cells need. The loop locals are worse. Chapter and Chapter_RT look like type names, and ChapterSC holds a ChapterPC. chapterOne is the Txdy record, and aChapterObj is the prefab asset, not a scene object. I'll rename them to contentH, cellGap, cellW, cellH, neededContentH, txdy, chapterPrefab, chapterTrans, chapterRT and chapterPC. That matches the prefab/Trans naming I'm applying in GoodsRectPC and ChapterPC, which also instantiate prefabs and call InitView.

The loop invites other cleanups, and I'm choosing not to do them here. Resources.Load runs once per iteration and could be hoisted. The literal 12, 67.5 and 768 could become named values. I'm keeping this strictly to renames so the change can be checked by reading alone and carries no layout risk. The existing comments already explain those numbers, so they stay and still line up with the new names.

On edge cases, nothing should move. The comparison stays neededContentH > contentH. The cap stays at Mathf.Min(chapterIndex, 12) and i <= 12. contentH is still reassigned before the loop, so positions still use the enlarged height. The localScale z is still 0. I need to make sure every use of a renamed variable is updated together, especially contentH in the position formula, since that one variable now covers both the default and the adjusted height. The other scripts get the same treatment, and I'll check that none of their renames collide with fields or parameters in their classes.

A check should pin down that the layout is unchanged. With chapter index 2 and 300-high cells, the needed height is 3 × 310 = 930. The content should be resized to that and sit at 889/2 − 930/2 = −20.5. The cells should be stacked 310 apart, offset by 67.5. A stored index above 12 should still produce exactly 13 chapter cells, each initialised with the ids of its own chapter.